After a Sequencer run there is no straightforward way to turn the run's outcome into a report. A finished run should produce a report that includes its timing, completion, stop and pass state and check counts, plus the boards involved, the log lines flagged for the report, one row per executed step with its status, and the DAQ captures taken. Operators can then save and review what happened.

The engine's run yields a RunOutcome. It holds the start time, duration, the Completed/Stopped/Passed flags, the Contributing and Failures counts, the ReportLog lines and a Trace with one entry per executed or skipped step, loop iterations included. The report side already has SequencerRunReport and a CSV writer for its step table, but nothing maps an outcome onto a report. The view model, which keeps LastReport and a SaveReportCommand, needs that mapping. I want a single static builder in the report code so the view model only passes the outcome, its PlanName and the boards. I don't want the view model assembling the report field by field.

The rows come from the Trace and not from the plan's Steps. A step inside a loop appears once per iteration, with numbers like "3.1", and skipped steps after a stop still produce rows. The status maps to PASS, FAIL or SKIP, and anything else becomes an empty string. DAQ graphs come from the distinct steps in the trace that have a DaqCapture, so a looped capture step yields one graph, not one per iteration. A blank session name falls back to "session". A test should check that looped traces keep one row per iteration and that graphs are de-duplicated.